The delete button on the result-sheet (karnameh) list rows misbehaves once the list scrolls and rows get reused. A reused row can keep a hidden delete button, and one click can fire the delete more than once. A failed delete gives the user no message at all, and database connections are never closed. Deleting should work reliably and show a toast when it fails.

In GetView the adapter fetches btnDeleteRow and attaches a new Click delegate on every call, including when convertView is reused. Android recycles row views, so a reused row collects one more handler each time it is bound. After a successful delete the button is probably hidden, and a recycled row then shows that hidden state on an unrelated card. The handler also opens a SQLiteConnection that is never disposed. Its catch is empty, so an int.Parse or Get failure passes silently.

I'll set the button visible every time GetView runs. I'll attach the handler only when convertView is null. That works because the handler reads txtvId.Text at click time, so it follows whichever item was bound last. I'll wrap the connection in a using declaration and show a "Delete Failed ..." toast in the catch. The sibling adapters have the same pattern and need the same edits. A test should check that scrolling never shows a hidden button on a live card, that one click deletes once, and that a bad Id shows the failure toast.